The Clutch Tachi assignment page still builds its default button palettes from the old Btn-style gamepad codes (BtnUp, BtnSelect, BtnStart, Btn2Up and similar). The rest of the app now names gamepad keys the Xbox way: D-pad directions, A/B/X/Y, bumpers, triggers and thumbsticks. The page should offer the same buttons under those names, so it compiles against the current key codes and its labels and icons match every other gamepad screen. The initial up key must still match the last bottom button.

AssignClutchTachiViewModel seeds two observable collections of UnifiedKey. TopButtons holds seven entries: four directions, X, Y and BtnSelect. BottomButtons holds five: BtnStart, BtnA, BtnB, Btn2Down and Btn2Up. UpKey starts on Btn2Up, the same code as the last bottom button. Elsewhere, GamePadDestinationKeyCode is now used with names such as LeftBumper, LeftStickUp, RightTrigger, A and Y, for example in the Clutch Tachi configuration's key table. So the enum probably no longer has the Btn* members, and this view model has to move to the new vocabulary.

Most of the mapping is direct: the arrows become DPadUp, DPadLeft, DPadRight and DPadDown, and BtnA/BtnB/BtnX/BtnY become A, B, X and Y. The rest needs a choice. I map Select and Start to LeftThumbstick and RightThumbstick, Btn2Down to RightTrigger and Btn2Up to RightBumper. This keeps the same number of entries and their order in each row, so the layout does not shift. I could rebuild the palettes from the configuration's twelve-key table instead, but this page is a list of destinations, not the physical layout, so I keep the lists explicit and only rename.

UpKey must follow the last bottom button, so it becomes RightBumper. The summary comment above it still says Btn2Up and needs a look. UnifiedKey keeps the raw enum as its Target and gets names and icons from the GamePadDestinationKeyCode extensions. A test should check that every default entry resolves to a non-empty name, that the order of each collection is as intended, and that UpKey's Target equals the last BottomButtons Target.